The PopupMessages properties for login, sign-up, terms and tournament popups have short, meaningless names such as ncu, nam, mzl and ncg. Call sites cannot be read without looking up each one. These properties should have descriptive names. Popup text and behaviour must stay exactly as they are.

In this login controller, two popups use opaque PopupMessages properties. The social-login callback shows ncu when the login type is Company. OnEventGameserverLoginFailure shows nam and then hides the loading spinner. Each property only wraps a StringTable call. nam wraps PopupGameServerLoginFailed, so the readable name already sits in the getter. I'll name each property after the StringTable method it wraps, minus the Popup prefix: nam becomes GameServerLoginFailed, and ncu becomes AccountNotRegistered. The getters stay as they are, so the displayed text does not change.

This is a straight rename with no aliases. Every reference has to move in the same change or the build breaks. That covers the sign-up form, the terms panel, the tournament checks in Global_UtilManager, NetworkRoutines, and the test that asserts DialogShows for the wrong-password login. The phone check still uses mzu, so I need to confirm that mzu stays unchanged in PopupMessages. The existing wrong-password test is enough coverage once it refers to GameServerLoginFailed.